When the player's stored weapon collection is empty, the weapon system ends up with a blank, empty weapon instead of the fallback weapon it builds when no stored weapon matches the requested id. An empty collection should get the same fallback weapon.

In this method `flag` starts as false. The comment says it only becomes true when the loop over `StorageManager.weaponDict` reaches the end without finding an entry whose `weaponInfo.id` equals `id`. If the dictionary is empty, the loop body never runs, so `flag` stays false. The fallback path is then skipped and `wdata` remains a bare `new WeaponData()`. Fresh or cleared storage is exactly the case where a fallback weapon matters most.

I'll invert the default so `flag` starts true and only a match clears it. Then "no match" covers the empty case too. I could add a separate `weaponDict.Count == 0` check, but that duplicates the fallback decision.

The loop body still needs a look. The match branch must set `flag` to false. Any existing "ran to the end" assignment must be dropped or made consistent, or a match could still trigger the fallback. I'll update the comment to describe the new meaning.

A test should cover three cases: an empty dictionary yields the fallback weapon, a matching id yields that stored weapon, and a non-empty dictionary with no match yields the fallback.